The regex replace lessons, this "Remove extra spaces" challenge among them, still pass their spec and metadata values under old named arguments (FlagsAll, Summary, CategoryRef, ParBykeystrokes). Those names no longer match the parameter names used across the lesson catalogue. Every lesson should use the current names so the catalogue builds and reads consistently, with no value changed.

Lesson40904_RemoveExtraSpaces builds its spec with FlagsAll: "g" and its LessonMetadata with Summary, CategoryRef and ParBykeystrokes: 42. Sibling lessons such as 40901, 40903, 40701 and the 40801–40803 backreference set are moving to RequiredFlags, Description, Category and LessonNumber. The spec and metadata constructors probably take those names now. If they do, named arguments with the old names will not compile, so this file has to follow. I could switch to positional arguments to dodge future renames, but the spec already mixes a positional null and allowed-token array with named arguments. Named arguments keep each value labelled, so I keep them and only rename.

The values stay exactly as they are: flag "g", the same description text, RegexReplace category, and 42. The old ParBykeystrokes values across lessons (39, 41, 42, 35…) look like sequence positions, which fits the name LessonNumber, but I should check that nothing still reads them as a keystroke par. Tests should confirm the project builds and that lesson 40904 still reports category RegexReplace, required flag "g", prerequisite 40903, lesson number 42, and the expected replacement "hello world goodbye friend".